Creating reference-calibrated profile evidence fails: the shared evidence base does not accept the `Reference` calibration status, even though reference evidence now declares that status. The base should accept both calibrated kinds, `Automatic` and `Reference`, and keep rejecting uncalibrated statuses, so certified external-reference profiles can be recorded.

Right now the `CalibrationProfileEvidence` constructor accepts only `CalibrationStatus.Automatic` or `CalibrationStatus.Manual`. For anything else it throws `ArgumentOutOfRangeException` with the message "Profile evidence requires a calibrated status." The enum describes `Automatic` and `Reference` as the two kinds of established calibration, and `ReferenceCalibrationProfileEvidence` now passes `Reference` to the base. So the `Manual` check is out of step: reference evidence would be rejected, or the name may no longer resolve at all. The doc comment on `Status` also still says "Manual".

I will make the pattern test `Automatic` or `Reference` and fix the comment. I am not adding a `Manual` alias, because the enum already carries many alternate names. Those aliases share numeric values with `Automatic` and `Reference`, so values like `ExternalReference` or `DeviceAutomatic` will pass the check as well. `Uncalibrated` and its aliases still throw.

Tests should pin down three things:
- Reference evidence constructs and reports `Status == Reference`.
- Automatic evidence reports `Automatic`.
- An uncalibrated status throws, with `status` as the parameter name.

Eligibility and profile ordering now switch on `Reference`, so the pairing of status and evidence kind there probably still needs a look.